In the equipment table views, some local names and parameters don't say what they hold. The highlight flag is called "yes", and the equipment item being shown is held in "holdme". Rename them so the code reads clearly to maintainers, with no change in behaviour.

In EquipmentTableCellRowVC, Highlight takes a bool named yes. It picks the first column's colour based on whether the Toggle is on: black or navy when it is, white or light blue when it isn't. It also sets the font to italic or normal. At each ternary a reader has to stop and work out what "yes" means. The caller passes isOwned, so the parameter really means "should this row be highlighted". I'll rename it highlighted and update its three uses.

EquipmentTableCellVC.SetupSubcell has a similar problem. It casts data[index] to EquipmentDM and keeps it in a local named holdme, then fills in name, mass, tech level and cost, and finally assigns Presented. I'll rename that local to equipment everywhere it's used in the method. The "-" fallbacks for zero mass and zero cost stay as they are, and so does setting Presented last.

Both renames are local, so no callers change. Nothing new needs testing. Existing behaviour, such as the highlight colours and the dash for zero mass and cost, should come out the same.